In the repair-job manager, the notification objects built when a repair job begins and ends are held in a variable named just `n`. That tells a reader nothing. The notices should have descriptive names so the code is easier to follow, with no change in behaviour.

When a job is created, the manager sets `job.entity`, builds an `NRepairJobUpdated`, sets its `entity` and `status` to `GenericStatus.BEGIN`, and passes it to `Messenger.Dispatch`. When a job finishes, it first dispatches the worker update and then does the same with `job.entity` and `GenericStatus.END`. Both places call the local `n`, and a one-letter name makes the reader trace the type to work out what is being sent. I'm renaming it to `notice` in both methods. The name fits a message that announces a job's state, and it doesn't clash with `updateWorker`, which is already in scope in the finishing path.

This is purely a local rename. The values assigned, the dispatch order, the `BEGIN`/`END` statuses and the returned `job` all stay the same. The same kind of cleanup is happening elsewhere (for example `n2`→`circuitCount`, `jep`→`entity`, `num`→`count`), so I'm keeping the naming consistent rather than inventing a different pattern. No test should need to change. Existing coverage of repair-job notifications, if any, should pass unchanged, since the message sent is identical.